The record generator does not compile against the current writer and path-access APIs. `CsWriter` now takes its indentation string as a `tab` parameter, not `suffix`. The result-set mode enum on `PathAccessContext` has been renamed to an access mode with an "access all" value. The generator needs to follow both renames so that proxy field visibility works as before.

The generator builds both the runtime and the design-time record source with `new CsWriter(sb, suffix: "\t")`. The writer's parameter is now called `tab`. That name fits, because the string is the indentation unit and not something appended to lines. Both call sites need the new named argument. The field-visibility rule compares `accessors.Mode` against `PathAccessContext.ResultSetMode.FullResult`. That enum is now `PathAccessContext.AccessMode`, and the matching member is `AccessAll`. I am only renaming. A field stays private when there is no user field, or when the mode is not "all" and the field is not in `accessibleFields`. Otherwise it is public. The comment above still says "FullResult", so I will probably reword it to match.

I considered keeping an overload or alias for `suffix` to avoid touching callers. That would just leave two names for one thing, so I will update the call sites instead. Other generators may still use `suffix:` or `ResultSetMode`, and I still need to search for them. A test should check that a field missing from `accessibleFields` comes out private unless the mode is `AccessAll`. It should also check that the output is indented with tabs.